Several screens do not work because their fields use transaction-mode names the framework does not recognise as send or receive. The 020 day-trade estimate, 033 historical realized P&L detail, 052 order/fill history query, 060 real-time settlement estimate and 101 fill detail fail to send their query inputs or to show their reply grids and tables. The 101 screen also clears its fixed headings when a reply arrives and then re-queries with an empty account. In 033, profit and return-rate values prefixed "2"/"5"/"3" show no up/down colour. These screens should query, display replies and colour values like the others.

In the TorneNex mode enum, many screen-facing names are aliases of the three real modes, such as Read = TX_OUT, Write = TX_IN and Both = TX_BOTH. Others still hold bare values like 0x24, 0x44, 0x68, 0xc0, 0xcc and 0xe0. Those values are not TX_IN, TX_OUT or TX_BOTH, so the send and receive paths probably pass over any field marked with them. That fits what users see. DataLink, Auto and TX_SEND_ONCE mark query inputs on 052, 033 and 060, so their inputs go out empty or not at all. TW_SF_CL, Manual and RtsCode mark reply grids and tables on 060, 033 and 020 (the hidden quote table RtsGrid), so those stay blank. ReadOnly has the opposite problem. It already equals TX_OUT, so the fixed account, kind and remark headings on 101 get overwritten by the reply. They then feed an empty account into the next query.

The fix is to point each of these names at the mode its screens actually need: the input ones at TX_IN, the reply ones at TX_OUT, and ReadOnly at TX_NONE. I could instead change every designer file to use the standard names. But the designer code uses these names throughout, and one edit in the enum fixes every screen at once. Colour works the same way. ATTR_ColorCompare is already AT_CONDITION, while ComparedWithPrevious sits on its own bit (33554432). Aliasing it to AT_CONDITION lets 033's "2 值"/"5 值"/"3 值" cells pick red, green or flat from the leading sign code. The new TSAttr helper relies on AT_CONDITION in the same way.

Aliasing has a few risks. Turning ReadOnly from TX_OUT into TX_NONE affects every screen that uses it, so I still need to find any other users that really expect replies. Once values are duplicated, Enum.ToString and designer serialisation can return any of the matching names. A switch with cases for two aliases of the same value would no longer compile, so I need to look for switches on these members. I must not re-assign 0x38 TxQuery or the remaining hex members without a screen to justify it. The 052 reply fields are marked with a different name and are read in that screen's own onDllOub, so this enum change does not cover them.

A test should open 033's ReallizedDetail, call TxReq and check three things: lbInput carries the query, the grid rows and summary cells fill from the fixed-length reply, and the positive value's colour tag is KCLR_TXTUP. A second request should clear the grid and show "查無資料". Similar checks should confirm that 060 and 020 fill their tables from replies. For 101, a check should confirm the headings survive a reply and the re-query still carries the account.